When a chart file's folder no longer exists, Save fails silently and still marks the file as saved, so closing does not warn and the change is lost. Save should report the error, and the file should stay unsaved. Also, deleting with a cell selected should not ask to delete the whole test.

Today, when saving, the call to StoreTestsToFile sits in a try block. Its DirectoryNotFoundException catch is empty, so execution falls through to this.Saved = true. The user gets no message, and the dirty flag is cleared even though nothing was written. Closing afterward does not prompt, and the edit is gone. I want the catch to pass the exception to Program.ErrorHandler and return before Saved is set. This reuses the app's normal error reporting instead of a custom message box. I am keeping the catch narrow rather than widening it to other IO errors; those probably deserve their own look.

Separately, in the delete handler, the branch for a selected test only checks testSelected >= 0. That means a right-click on a cell inside a test lands in the "delete test" prompt. Adding cellSelected < 0 probably lets a later branch handle the cell case, which still needs a check. A test should open a file, right-click a cell, and delete it. It should then remove the folder and save, expecting an error dialog. Finally it should close, expecting the unsaved-changes prompt.